On the popularity (hit-rank) page, looking up the idol for a row returns the wrong idol or none at all, even though the list shows idols there. Row lookups on that page should return the idol actually listed in that row, as the other pages already do.

Right now the row lookup in CIdolShowManager picks its list from s_listIdols. The search page has its own branch, and every other page falls through to s_listIdols[CurrentPage]. For enumIdowShowPageHitRank that reads the HitRank key, but Add stores hit-rank idols under enumIdolShowPageHitRankList, and the two keys hold separate lists. So GetIdolInfo on the popularity page indexes a list that isn't the displayed one. I could change Add to write under HitRank instead. That would probably disturb the callers that read HitRankList, though, such as GetIdol, which the existing test already checks. A narrow explicit branch that maps HitRank to HitRankList in the lookup is the smaller fix, and I'll drop the stale comment describing the mismatch. The test should set CurrentPage to HitRank and assert that GetIdolInfo(0)._userID is the added idol's UserID. It should also save and restore the previous CurrentPage, because the manager is a shared singleton.